The company list page lets you ask for inactive companies as well, but with that option on it still shows only the active ones. When inactive companies are requested, the active tab should list inactive (deleted) companies alongside the active ones. That way they can be found without switching to another tab.

Today the company query always passes its base query through ApplyCompanyStatusTab with the chosen StatusTab. Because of that, the IncludeInactive parameter has no effect, and the default Active tab filters the inactive companies out. The fix belongs in the query. When IncludeInactive is set and the tab is Active, it should skip the status filter and keep the base query. Quick search and the column filters still apply after that. I limit the bypass to the Active tab. If someone has picked the Deleted tab, they have already chosen a narrower view, and IncludeInactive should not widen it.

The test goes next to the existing list-page tests and reuses the seeded data, with Fjordbygg and Takgruppen active and GamleBygg inactive. It calls GetCompaniesForListPageAsync with includeInactive true and checks that all three ids come back. The ids are ordered before comparing, because the row order is not what this test is about. The existing tab theory, including the Deleted case, should keep passing unchanged.